Obstacles stop working after being turned off and on. When an obstacle's GameObject is disabled and re-enabled, its animation/shooting loop never resumes, because Unity stops coroutines on disable. Toggling an obstacle back on through its toggle trigger also does nothing once it has started, since the start routine bails out early. And with no animation duration and no shoot delay, the loop can spin without yielding and freeze the game. Obstacles should reliably resume cycling after re-enable or toggle-on, stop cleanly when their animation is stopped, and never hang a frame.

Right now OnEnable only calls StartAnimation when playAni is set. Its own comment admits the loop coroutine is not restarted, and since Unity kills coroutines on disable, a pooled or deactivated obstacle comes back static. The StartAnimation_Loop body is a bare while(true) that plays the animation and, with shooting on, only yields the remaining time when aniDuration > shootDelay. If both are zero, that branch may never yield, and the loop probably locks the main thread, depending on how the shootDelay wait before it is guarded, which I still need to check. OnSignTriggerToggle calls StopAnimation and StopShooting, but started stays true, so LazyStart returns early and toggling on is a no-op.

I'll track the disable in OnDisable with a private loopStopped flag, not restart coroutines unconditionally in OnEnable. That way the first enable doesn't spawn a duplicate loop next to whatever LazyStart starts. On re-enable I restart StartAnimation_Loop, and StartShooting_Loop by its string name when shoot is set, since it is started by name elsewhere. There is one edge case: an object disabled before it ever started would still get a loop on re-enable. So the loop checks playAni at the top of every cycle and breaks when it is false, which also lets StopAnimation end the loop cleanly instead of leaving it running. For the hang, when shootDelay is 0 or less and aniDuration does not exceed it, I yield one frame. In the toggle handler I clear started after stopping animation and shooting, so LazyStart can run again, and I update the comment to match.

Tests should cover several cases. Disabling and re-enabling a running obstacle should resume animation, and shooting if enabled, without doubling the loops. Toggling off and then on should restart the cycle. An obstacle never started, then disabled and enabled, should not animate. aniDuration 0 with shootDelay 0 should advance frame by frame and not freeze.